The forms check connection state and contributor level against different, inconsistent enum types for the same fields. The channel list uses its own names for "connected" and "contributor". I want every form checked against the same definitions, so that "not connected" and "full rooms are for contributors only" mean the same thing everywhere.

Right now `channelList_get` refuses to fetch rooms when `current_user.state` is below `CONNECTION_STATE.CONNECTED`. The full-room branch blocks a user when `nbUser >= defaultchan_limit`, their `contribLevel` is below `CONTRIBUTOR_LEVEL.Contributor`, and `OperList_icase_indexOf(realNick(current_user.name))` returns -1. The sibling forms each compare against something else: `STATE.STATE_CONNECTED`, `clsUser.STATES.CONNECTED`, `UState.connected`, `WinsockStates.wsConnected`, `contribLevelEnum.CONTRIB` and `CONTRIB_LEVELS.SILVER`. `User.contribLevel` is typed as `ContribLevelEnum`, so the comparisons should use that type and `UserStatusEnum` for the state. I am only swapping the comparison targets. The messages, the `>=` limit test and the operator exemption stay as they are.

Both checks rely on ordering. "Below CONNECTED" must cover every unusable state, and the contributor threshold should be the lowest level that still counts as a contributor. I am taking `U_CONTRIB_EXPIRE_2WEEK` as that level, and I should confirm that the enum values are ordered that way. The comment above the state check still names `CONNECTION_STATE` and needs rewording. The other forms make the same swap. A test should check three things. A disconnected user gets the message. A non-contributor who is not an operator is blocked when `nbUser` equals the limit. A contributor at the lowest level gets through.